The DIN 18599 part 5/8 generation calculator for Amendment 1 is a partial class named `am`. That name says nothing about what the class is, and it makes the constructor, the 2025 subclass and the doc comments hard to read. Give it a descriptive name so maintainers can tell what it is.

At present the calculator constructor sets m_CalculatorGeneration with `new am(pAdditionalInterfaces)`. `am` is an internal partial class deriving from P58CalculatorGeneration. Its parts hold the Amendment 1 heating systems, the heat pump calculation, the solar DHW override and the monthly solar yield. SyraTia's p58_generation_calc_2025 inherits from it, and the summary on P58CalculatorGeneration names it as one of the editions. The name `am` is unclear. Only the "Amendment 1" comment in one partial file and the ventilation heat pump summary in another hint at its purpose. I'm renaming the type itself rather than adding a wrapper or an alias, because an alias would leave the meaningless name in place.

Because the class is partial, every partial declaration has to switch to P58CalculatorGenerationAmendment1 at the same time. Otherwise the compiler treats the leftover parts as a separate type. The constructor declarations in the two parts that declare one, the "Summary description" comment, the base type of p58_generation_calc_2025 and this instantiation all have to follow. Any remaining references to `am`, for example in reflection or in tests, still need a search. The behaviour stays the same, so the existing calculation tests are enough to pin it down. The build succeeding and the generation results being identical is the check.